Two things in the editor go wrong today. If I answer Yes to "save changes" on New or Open and the save does not happen, because I cancel the save dialog or the file cannot be written, the editor still throws my unsaved text away. Open even shows its file dialog. A failed write can also crash the app. Separately, compiler warnings are counted and reported as errors, so a build with only warnings says it failed and Run refuses to start the program. My unsaved work should survive a failed or cancelled save, and only real errors should fail a build.

I'll start with the New and Open handlers. After the save prompt, both call SaveFile and then NewFile with no check in between. That matters when a save dialog is involved: if the user cancels it, SaveFile and NewFile are skipped, but Open still goes on to its dialog. SaveFile has its own flaw. It marks the document as saved before it writes anything, with isNewFile set to false and labelIsChanged hidden. It also opens a FileStream with no handling around it, so a write error throws out of the handler. If the target has become unwritable, for example the path is now a folder, the user gets an unhandled exception and a "*" that already claims the file is saved. The Open handler gates OpenFile on the dialog result not being Cancel, so a cancelled save dialog still goes on to the open dialog.

My fix is to make SaveFile honest and let the callers trust labelIsChanged. SaveFile writes first, inside a try with using blocks around the stream and writer, and on any exception it shows the message in an "Error" box and returns early. Only after a successful write does it clear isNewFile and labelIsChanged and call ShowOutputFileName. The order still matters, because ShowOutputFileName has to see isNewFile as false. The callers then call NewFile only when labelIsChanged is no longer visible, and Open shows its dialog under the same condition instead of checking the DialogResult.

I could have made SaveFile return a bool. But FormClosing, NewDocument and MenuFileNewWindows_Click already recheck labelIsChanged.Visible after the prompt. Using the same signal keeps everything consistent, and a cancelled save-as dialog leaves the label visible too. I'll update the summary comments to mention cancelled or failed saves.

For the build, CompileBuild uses Errors.Count, which includes warnings, for the error heading, the red "Build unsuccessful" text, the status bar and the history comment. I'll count only entries whose IsWarning is false, which needs System.Linq for Cast and Count. I'll still list every entry, labelled "- Warning" or "- Error" so the output reads correctly. CompileRun should use Errors.HasErrors rather than Count == 0, so code that only has warnings still runs. A Library target, index 2, still never starts.

There are edge cases. Answering No still goes straight to NewFile and then Open, which is fine because NewFile probably clears the changed mark; I should confirm that. If Yes leads to a save dialog that the user cancels, the label stays visible, so nothing is discarded and no open dialog appears. A save that fails now shows an "Error" box, and because SaveFile returns early the label stays visible, so the text is kept. Warnings at level 0 are suppressed by the compiler anyway.

For tests, the first scenario is Yes, then cancelling the save dialog during Open: the open dialog must never appear and the code must be kept. The second is a source file swapped for a directory and then Yes on New: the message boxes must be "Unsaved file" then "Error", with the text and the "*" kept. For the build, code with an unused variable should produce "- Warning CS0168", end with "Build finished successfully.", and still run under Compile Run.